Several test classes each carry their own private copy of the same helpers: one that runs an action on a form after the show tick so its dialogs get answered, and one that reads a printed PDF's text. The copies have drifted apart. Each should exist once, shared by every test class.

OptionsTests defines a private Later that wraps Ui.OnShown and defers the action with f.BeginInvoke. The deferral lets the action run from the form's own message loop after the tick returns, since Mono does not re-enter a tick. RecipientTests has an identical copy. The PDF reader is worse. PrintTests passes -raw and never waits for the process. BankSetupTests waits and redirects stderr. BankWizardTests inlines a third variant. Leaving these scattered invites more drift, so I am putting one Later and one PdfText in the Ui module, next to OnShown. PdfText takes an optional raw flag, but PrintTests does not pass it, so PrintTests gets plain output like the others.

Once the shared versions exist, each private copy has to go, or the class's own copy would probably shadow the module member. Callers then resolve to Ui, as in the OptionsTests file. The shared PdfText should always redirect stderr and call WaitForExit after reading stdout, so no run is left hanging. The existing print, bank setup, wizard, options and recipient tests should still pass unchanged. That is the check that the plain output matches what each test expects.